Many API calls wrap their reply-parsing continuations in the same hand-written try/catch that records the error and faults the returned task. The repetition makes the parsing harder to read and easy to get wrong. The wanted outcome: a single, consistent way of handling parse exceptions across these calls, with the same visible behaviour as today.

Here the continuation returns early when the underlying call failed. Otherwise it unpacks e.Result and, when data is non-null, reads a count with readInt32 and then that many ids via readNum into a HashSet<int>. The whole parse sits in a try/catch that sets _LastError to ErrorCodes.Exception and calls tcs.TrySetException. The same catch appears in many API methods, so I want to attach that handling once, to the task returned by ContinueWith, through a shared extension (OnThrow). The body then reads as straight-line parsing. I am doing this instead of keeping inline try/catch blocks or making a base-class wrapper. The same switch runs across the other API files.

The behaviour has to stay the same. A null unpack still completes with null. A count of zero or less gives an empty set. A parse exception still sets _LastError and faults tcs. I need to check that OnThrow fires only when the continuation task itself faults, and that it passes along the real exception. sm.Release is still not reached if reading throws, exactly as now. Tests should cover null data, a zero count, a normal list, and a truncated buffer that leads to a faulted task with _LastError set to Exception.